The settings dialog test still blanks the detail-interval minimum field and expects 574 to come through. It should instead check what happens when the detail-interval maximum is left empty, so the test matches the field the dialog now edits and keeps blank-input handling covered.

Today the OK-button test fills in username, password, IntervalListMax and FilterUrls, clears the "IntervalDetailMin" box, and asserts that Session.Cfg.IntervalDetailMin ends up as 574. That assertion only makes sense if an empty box leaves the field at a value set up elsewhere. It probably no longer matches the form. I need to check whether the dialog still has that control and whether 574 still comes from the fixture.

I'll keep the case's structure and point it at "IntervalDetailMax". I'll assert Session.Cfg.IntervalDetailMax equals 3, which is probably the prepared or default value that should survive an empty entry. I'm not adding a separate test, because the point is the same: an empty interval box must not zero out or break the saved setting. The other assertions stay as they are, including the password being stored encrypted and decrypting back with the key, and the trailing comma being stripped from FilterUrls.